Several render builders pass the RenriraButton `ButtonType` parameter (and a few others, such as `MaxLength` on RenriraTextField) through needless casts like `(ButtonType?)` or `(object)`. These casts hint at a nullable parameter type that readers may not expect. The calls should pass plain values, written the same way everywhere.

In StudentMapV2, the stop-following button currently passes `(ButtonType?)ButtonType.Standard` to `AddComponentParameter`. That method takes the value as an object. Boxing a nullable that holds a value yields the same boxed `ButtonType` as boxing the enum directly. So the cast has no effect at runtime, and `default(ButtonType)` or a named member arrives the same way without it. The cast only suggests to a reader that the parameter is nullable, which they then have to check on RenriraButton. The same pattern appears across many components, and one site uses `(object)` instead. I want one form everywhere, so I drop the cast at every site, including `BackButtonType` and the `(int?)2000` for `MaxLength`, rather than tidying this single file.

Other call sites beyond the ones I touch probably need a search for the same cast. A rendering test should pin that the button still receives `ButtonType.Standard`. Behaviour should not change, since the boxed value is identical.